Beams drawn on a storey's plan are placed at the top of that storey, but in this model a suspended floor's beams and the slabs drawn from them both belong at that storey's floor level. Structural analysis (PTKC) therefore fails to find a beam under every slab edge. It also does not load the beams of each storey above ground with the walls standing on them. Beam boxes should sit just below their storey's floor.

BeamBoxes builds, for each span of a beam inside a storey, a footprint of four corners, a bottom elevation, a top elevation and the span index. It places the top at ly.Z1, the storey's top, and the bottom at ly.Z1 minus the span depth (Hh[i] when present, else h). KCTD draws a suspended floor's beams on that storey's plan, and SANTD draws the slabs from those beams at the storey's floor, ly.Z0. So the beams end up one storey higher than the slabs they carry. The slab-edge search then misses them and falls back, and the walls of the storey above don't land on them.

The fix is to anchor the beam top at ly.Z0 and the bottom at ly.Z0 minus h. The footprint and the per-span depth stay as they are. I'm moving the beams rather than the slabs because the slabs are drawn from the beams and already sit at the floor. I'll update the summary comment to match. A test should run PTKC on the sample house, confirm SlabFallback is 0, and check that TẦNG 2, TẦNG 3 and TUM each have a non-column frame carrying wall load.